In the test download window, the serial recorder is never actually queried. The run-status request and the per-channel requests are overwritten by the clock-setting frame before they go out, so the recorder only ever gets the time. That clock frame also goes out through the USB path, not the serial port this window opens. The result is that run lists and channel readings never arrive over serial. Each request should go to the recorder unchanged over the serial port. Other windows also need a way to close this window's port.

Right now, at the status-query site and at the per-channel query loop, the code fills Pub.OrderString with a frame such as "80 07 01 01 00 00 02" and clears Pub.ReceiveLen. It then calls WriteCurrentDate() to send. WriteCurrentDate rebuilds Pub.OrderString as the "80 0A 02 …" clock frame and hands it to useSynchronousOperation(), the USB routine. So every query is replaced by a clock frame, and that frame travels over USB, not over the serial port. The 23-byte reply check and its single retry hit the same problem, because the retry also calls WriteCurrentDate. The channel loop's test of ReceiveLen above 13 is never met with the right data.

The fix is to send each query with SerialPortSend(), which is already in the serial receive/send region. WriteCurrentDate should also end with SerialPortSend() and not the USB call. The clock is then still set once before the run list is read. I'll correct the comment that says ReadChannels sends the time again, since after this it doesn't. I'm leaving the busy-wait delays and the retry logic as they are; changing them isn't part of this task.

The receive side probably closes or expects closing of the port after a reply. The new serial download code reopens the port with FindOpenPort() before each frame and reaches this form through Pub.CurrentCommunication. So I'm adding a public CloseSerialPort() that closes serialPort. Where and when other code calls it still needs a look.

Tests should pin down two things. First, with no recorder attached, after Load the last Pub.OrderString is the run-01 status query and not the clock frame. Second, WriteCurrentDate produces "80 0A 02", six BCD time fields, and a checksum equal to the sum of bytes from index 2 to the one before the checksum, mod 256.